When a gasha card item is set up again after a previous setup greyed it out, the button becomes clickable again but stays grey, and so does its number label. It looks disabled while it actually works, so reused items mislead players. Reused items should show their normal colours again.

In setItem, the first call instantiates the chara object and caches chara_item_. Later calls reuse card_info_. Every call then forces the BoxCollider2D components back on through ComponentEnableController.setForcedEnableAll, because an earlier setItem may have greyed out and disabled the button. Only the colliders are restored, though. The tint on the tk2dSprite of ui_item_ and the colour of button_num_ stay at whatever the greyed-out pass set, so the item works but still looks disabled.

My fix is to record the original colours once, inside the same first-time branch where chara_item_ is created, and store them in new fields. Right after re-enabling the colliders on each call, I write them back to the sprite and the label. I'm capturing them at runtime instead of hardcoding a colour, so prefab styling stays in charge. This assumes the first setup runs before any greying happens. If something greys the item before its first setItem, the saved colour would be wrong, so that order probably needs a check. A test should grey an item, call setItem again, and confirm both colours match their originals.